Two local variables in this chart code have names that say nothing about what they hold. One is the title entry built from the ratio value, named argTitle2. The other is the plot area's top-left corner, named p3, which is used to place the crosshair. Readers have to trace each use to understand the code. They should get descriptive names, and behavior must not change at all.

This is a pure rename, so behavior has to stay identical. In the title-building method, argTitle2 is a MainTitleArgs made from the value string, the rise or fall foreground color, isRise, and ChartHelpers.DefaultParamThickness. It is appended to titleArgsList. I'll call it ratioTitle, since that entry carries the ratio value. In the crosshair-position method, p3 is the TopLeft of plotAreaData.GetPlotArea(), and its Y offsets the computed pointY. The name plotTopLeft says exactly that. Both variables are locals whose scope ends within their methods, so no other references need touching. I'll keep the existing comments about the flipped y axis, along with the trailing Chinese comment on pointY.

I won't restructure the pointY expression or inline the variable. Either would muddy a rename-only change. No test needs new assertions. The existing title list contents and the computed crosshair point for a given item should stay the same, and a build is probably enough to confirm nothing still refers to the old names.